When no NAWI control instrument pre-test exists yet, setting the previous indication range, like the other pre-test commands, fails with a null reference deep in the pipeline rather than returning a validation error. The handlers should instead report that the pre-test element was not found, so callers get a clean, consistent failure.

The handler wraps the request, binds to `_nAWIPreTestRepository.GetAsync`, then calls `SetPreviousIndicationRange` on the result and saves it through `AddOrUpdateAsync`. The repository loads the pre-test without a key and probably returns null when none exists. Nothing checks that, so the `Check` lambda dereferences null and throws. That escapes the `Result<Unit, IValidationState>` contract the handler is supposed to honour.

I'm adding an `Ensure` right after the load. It turns a null pre-test into a failed validation state built with `Zero().AppendError(...)` and the shared `GeneralErrors.ElementNotFound`, named after `NAWIControlInstrumentPreTest`. There is no id to report, so it gets an empty string. I prefer doing this in the pipeline over a null check inside the domain method, because the failure belongs to loading, not to the domain logic. The same gap exists in the other pre-test handlers (set value, restart, revert, confirm, confirm previous, set next range), so each gets the identical guard. A test should stub `GetAsync` to return null and assert an ElementNotFound error with no save call.